The jXchange customer data classes in Jalvitor.Integration.Jxchange.JxCustomer do not work today. Their properties, such as CashMgmtUsrId, CashMgmtUsrSSOId, Ver_1 and Any, accept values but never store them, and they cannot be read back. Their PropertyChanged event never fires. As a result these types cannot serialize or deserialize the jXchange XML they model, and any binding code hears nothing. Each property should keep and return what is set on it and raise a change notification.

Right now every property on this class has only an empty setter. CashMgmtUsrId, CashMgmtUsrSSOId, Ver_1 and Any all throw away what they are given, and with no getter they cannot be read. RaisePropertyChanged has an empty body, so the class declares PropertyChanged but never raises it. XmlSerializer needs readable and writable public members. Without getters, the ordered elements and the XmlAnyElement catch-all in the TPG/2008 namespace either fail or drop their data, so these types cannot carry a jXchange message either way.

I'll give each property a getter that returns its backing field. The setter will store the value and then call RaisePropertyChanged with the property's name as a literal string. That matches the style the sibling generated types are getting, so I'll keep to it and skip nameof or equality checks. Inside RaisePropertyChanged I first copy PropertyChanged into a local and check that copy for null before invoking it. That way an unsubscribe on another thread between the check and the call can't throw. The backing fields probably exist already, since the others use them, but I should check that each name matches: cashMgmtUsrIdField, cashMgmtUsrSSOIdField, ver_1Field and anyField. The Order values stay as they are.

The same repair is needed across the other JxCustomer types, so I'll do them together. A test should round-trip an instance through XmlSerializer and check that each value comes back, including unknown elements held in Any. It should also check that setting each property raises PropertyChanged once, with the right name.